The effluent stock data currently carries only the estimated production and the imported quantity. That is not enough to set up or check a stock balance. It needs the previous harvest year's ending stock, the production calculated from livestock, exports, the fertilizer delivery note quantities, the nitrogen content and which fertilizer production the stock refers to.

The effluent stock class holds EstimatedProduction and ImportedQuantity next to whatever sits above them. Nothing in it describes the other parts of a stock balance: what was carried over from the previous harvest year, the production derived from the average livestock, the exported quantity, the amounts moved by fertilizer delivery notes, or the nitrogen per unit. Without these, callers can't reconstruct or display the balance. In the same change, the average livestock model gains a FertilizerProduction property, so the stock should carry that same FertilizerProductionKind to tie the two together.

I'm making the delivery note quantities and N nullable, because "no delivery note" or "unknown content" differs from zero. The previous stock, calculated production and export stay plain decimals like the existing fields. Mapping, persistence and any balance calculation that fills this model probably need updating, and that still needs a look. A test should check that the nullable fields stay null when no delivery notes exist, rather than defaulting to zero.